In the advanced grid settings dialog, clicking Default writes the system default extensions straight into the stored settings. That means pressing Cancel afterwards does not undo the reset. Default should only refill the boxes, and the values should take effect only when OK is pressed.

Right now the Default handler writes SystemDefaultGridLineSetting values into Data.m_bubbleExtension, and into m_gridExtension and m_gridEndExtension when txGridEndExtension is enabled. It then calls UpdateConfigureDataToUI to refresh the boxes. Data is therefore changed before the user confirms. A later Cancel, or an OK that fails validation and leads to a different edit, works against data that has already been overwritten. I'll set txBubbleExtension, txGridExtension and txGridEndExtension directly and drop the UpdateConfigureDataToUI call. I'll keep the Enabled check on txGridEndExtension so that locked fields stay as the caller set them. OK already copies the boxes to Data, probably with validation on the way, so the defaults go through the same path as typed values.

The existing test clicked Default while the negative-value message box was still open and relied on Data being written. With the new behaviour that test needs to change. It should first put a valid value back, then raise Default once the message has closed, then overwrite the bubble extension. It should check that the default end extension (900 per the test comment) and the grid extension reach EnhancedData only through OK. It would also help to check that Cancel after Default leaves the data untouched.